The property accessors in the ReduxUI wrapper classes break under newer C# language versions. Their getters and setters declare a local named `field`. Inside a property accessor, recent compilers treat that name as a contextual keyword for the property's own backing storage, so the code either stops compiling or raises warnings. That blocks us from moving the project to a newer language version.

The accessors should compile cleanly under both current and newer language versions. Reads and writes of the native fields must behave exactly as they do now.

Each of these properties reads or writes its native backing field directly. It takes the object's base address from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for the matching NativeFieldInfoPtr. It stores that address in a local called `field`, then dereferences it as a float, int or bool. The offset is looked up on every access. In this file the pattern covers the getters and setters of _clockTotalSeconds_k__BackingField and _clockMaxSeconds_k__BackingField.

The problem is the local's name. In newer C# versions, `field` inside a get or set accessor is a contextual keyword that refers to a compiler-synthesized backing field. A local declared with that name, and every later use of it, runs into that keyword, and the compiler complains. The logic is fine; only the identifier conflicts.

I could rename the local to something like `ptr`, or pin the language version so the keyword never applies. Pinning only postpones the problem and holds the whole project back. Renaming works, but the `@field` verbatim identifier is the form the compiler itself recommends. It keeps the name, and therefore the meaning, identical: `@field` is simply an ordinary local, with no keyword binding. So I'll escape both the declaration and every dereference to `@field` and touch nothing else.

Edge cases:
- An accessor where only the declaration is escaped and a use is not would still hit the keyword. Every occurrence in each accessor has to change together.
- The same pattern exists in the other ReduxUI classes and in WebUI_CoreUI1_WarehouseRescueMsg and WebUI_ToolTable_StatusMsg, including both the byte* and the IntPtr variants. All of those need the same treatment.
- Some setters in WebUI_ToolTable_StatusMsg, and any further files, still need a look to confirm nothing is missed.

A test should pin down two things. First, the project builds under the newer language version with no diagnostics about the `field` keyword. Second, setting and then getting one of these properties, for example _clockTotalSeconds_k__BackingField, round-trips the value unchanged.